The Level06 script is hard to read and maintain. Parameters of the button-handling methods are called `xxx`. The score-label and star animations use `xx` and `yy` for positions. The countdown display names its values `sekunde`, `minutes` and `sati` when they actually hold total minutes and individual digits. Anyone touching the timer or the click handling has to work out what each name really means. I want these names to say what the values are, matching the naming now used in the other level scripts. Gameplay, the click codes and the "Time:" text must not change at all.

Right now `MouseOverZoomIn` and `PritisnutoDugme` each take a `GameObject xxx`. The first compares it against `zoomIn` to decide on the hover sprite. The second maps it to -10, 101, 109, 102 or an item index. In the score animation, `xx` and `yy` hold the interpolated position of the flying score label. Newly spawned stars are also scattered around `xx` and `yy`. In the star fade loop, the same two names hold a star's drifting position. None of these names tells the reader anything, and the doc comment on `MouseOverZoomIn` has to say "when xxx is that button".

The worst case is the timer formatting. The code divides `currentPlayerPreostaloVreme` by `UKUPAN_BROJ_PREDMETA` and stores the result in `sekunde`, but that quotient is the whole-minutes part. The remainder goes into `one_second_44`, which is really the seconds. That remainder is then split into `poslednja_sekunda` and `sekunda_do_poslednja_sekunda`, the units and tens digits. The quotient is split into `minutes` and `sati`, which are really the units and tens of minutes, not hours. The string builds correctly, but every name misleads.

I'm treating this as a pure rename. The click parameters become `objekatPodKursorom` for the hover check and `kliknutiObjekat` for the click mapping. Those are the names the Level05, Level08 and Level09 scripts now use, so the levels read alike. The animation locals become `xTrenutno` and `yTrenutno`. The timer values become `minuti`, `sekunde`, `jediniceSekundi`, `desetineSekundi`, `jediniceMinuta` and `desetineMinuta`, and the concatenation order stays tens-of-minutes, units-of-minutes, colon, tens-of-seconds, units-of-seconds. In the hint fill code, the temporary `procenat` only feeds `fillAmount`, so I assign the quotient directly.

The timer arithmetic uses `UKUPAN_BROJ_PREDMETA` and `UKUPAN_BROJ_REDOVA_U_MENIJU` as divisors. It's unclear why those constants serve as the minute and digit bases, and swapping them for literals or new constants would change behaviour if their values differ. That deserves its own look rather than being folded into a readability pass, so I keep the expressions exactly as they are.

Edge cases are mostly about not changing semantics. In `PritisnutoDugme`, the item loop still runs last so an item match overrides the button codes. The hint code still depends on `DaLiPostojiHintUProstoriji()`. The `xTrenutno` declared in the score branch and the one in the star fade loop sit in separate scopes, as `xx` did, so reusing the name causes no conflict. Parameter renames don't affect positional callers. However, I should check whether any caller in the other parts of this partial class, or elsewhere, passes these arguments by name, since that would stop compiling.

A test should pin down that the "Time:" string is identical for a range of remaining-time values, including zero and values around each digit rollover. It should also confirm `PritisnutoDugme` still returns the same codes for the hint (with and without a hint in the room), back, zoom, a sought unfound item and an already-found item. Finally, the hover sprite index should still be 1 or 3 depending on `zumiranjeUkljuceno`.